Code and saved settings that refer to statistic kinds by names such as Average, Chg, Maximum, Minimum, StdDev, Eos, LapStart or TreatDuplicatesAsOneValue fail to compile or parse against our statistics flags enum. These names should be accepted so that such callers work unchanged.

The enum is a flags enum. Its last members are SlopeRSquared at 8192 and Delta at 16384, each carrying a Display order attribute. Five of the requested names mean the same thing as existing members. I am making those true aliases (Average = Mean, Maximum = Max, and so on) instead of giving them new bits, so a combined mask means the same thing whichever spelling a caller uses. The rest are genuinely new options, and each needs its own bit. Delta sits at 1 << 14, so they take 1 << 15 through 1 << 22. That keeps them clear of every existing flag and still fits in an int.

One catch with aliases is that ToString and Enum.GetName may return either spelling for a shared value. Any UI that enumerates members, or sorts them by Display order, probably needs a look so duplicates don't appear. Similar name additions are going into several other enums in the codebase. Tests should pin down four things: each alias equals its target, every new member is a single unused bit, Enum.Parse accepts the new names, and existing numeric values are unchanged.